UIDelayHelper sometimes loses a queued action. If an action is added just as the timer fires, or after Stop(), it may never run. Callers expect the most recent action to always run after the delay. The delay helper should keep that guarantee, and tests should cover both cases.

The timer callback takes the last queued action and clears _executes inside the lock. It then stops the timer with _timer.Change(Infinite, …) outside the lock. An AddExecute that lands between the clear and that Change finds an empty queue and probably restarts the timer. The callback's Change then kills that restart, so the action sits in the queue with no timer to run it. Stop() has a similar hole: it halts the timer but leaves the queue non-empty. The next add probably assumes a timer is already pending and does not start one.

I am moving the callback's Change inside the lock, and having Stop() clear the queue and stop the timer under the same lock. That way "empty queue" always means "no timer pending". This is simpler than adding a separate running flag. The test should pin both cases. One part hammers AddExecute with a 1 ms delay for a while, then checks that a final action still runs. The other calls Stop() after an add and checks that a later add still fires.